The logger and message-translation calls in the code-element printer are hard to read and inconsistent with the rest of the printing code. Logger.ShowMessage looks like FormatCommand.ShowMessage, which pops up a message box, even though it only writes to the log. Entering a routine is called Enter2. Progress is sometimes ReportProgress and sometimes UpdateProgress, and the member progress bar is opened and closed as a "block". I want these calls to say plainly what they do and to match the other printer files. Printing, logging and progress behaviour must stay exactly the same.

At the moment the printer routine in this file opens with FormatCommand.Logger.Enter2, passing two string-table entries and an empty string. If printing throws, it writes the exception through FormatCommand.Logger.ShowMessage. Every tenth line it calls Logger.ReportProgress on the Status side. For function and property elements it starts a member progress bar with Logger.BeginBlock, sized ElementEndLine - ElementStartLine + 2 and labelled with the font colour name, and at the end it closes that bar with Logger.EndBlock. The user-facing messages go through FormatCommand.Messages.Translate before String.Format. Those are the missing-project warning (string 5098) and the unrecognised-language error (8347).

The problem is naming, not behaviour. Logger.ShowMessage and FormatCommand.ShowMessage sit a few lines apart in this file. One shows a message box with a MsgBoxStyle and the other only appends text to the log, but a reader can't tell that from the names. Enter2 says nothing about what it does. ReportProgress and UpdateProgress are probably the same operation under two names: the template printer already calls Logger.UpdateProgress for its Status and Detail updates. BeginBlock and EndBlock hide the fact that they show and hide progress bars.

I'm renaming at the call sites to a single vocabulary, not adding wrapper aliases beside the old names. Aliases would leave two ways to say the same thing, and the confusion would come back the first time someone copies an old call. Enter2 becomes BeginAction. Logger.ShowMessage becomes AppendLog, which ends the clash with the message-box method. ReportProgress is folded into UpdateProgress. BeginBlock and EndBlock become StartProgress and HideProgressBars. Messages.Translate becomes ResolveText. FormatCommand.ShowMessage keeps its name because it really does show a message, and so does Me.WriteLog.

The arguments must stay identical everywhere: the same string-table indices, the same BorderSide values, the same size expression and label. That way only the names change. The tenth-line cadence is the easiest thing to break by accident. LineOffset starts at 1 and is tested with Mod 10 = 0 before it is incremented, so the first report comes on the tenth pass, and that has to survive. StartProgress and HideProgressBars have to stay paired for exactly the same condition: function or property elements, with BeginBlock keyed to PrintCodeElType and EndBlock keyed to the TypeOf check. I'm also leaving the existing "Closes the logger's member block" comment alone for now, even though it still uses the old wording.

The renames have to land together across the other printer files, or the build breaks. The project-item printer also uses a StatusText property, which becomes StatusMessage. The template printer and the program printer call Enter2 twice in a row; that duplication is left as it is, just under the new name. The logger and the message-translation class themselves need their members renamed to match. I still need to search the whole project for remaining callers of Enter2, Logger.ShowMessage, ReportProgress, BeginBlock, EndBlock, Translate and StatusText, because Visual Basic will only catch the ones it compiles.

A compile-clean build proves most of this. Beyond that, a test should print a single function element and check three things. The member progress bar should appear with the expected length and colour label and then be hidden. The Status progress text should update on every tenth line. An exception inside the print loop should go to the log, not to a message box. A second test should check that a project item with no containing project still produces the exclamation message box, with the resolved 5098 text filled in with the item name, language display name and language.